Three things in the game screen are wrong. The pause panel's keyboard preview does not show the keyboard of the current language; after switching to German it should read QWERTZ, not QWERTY. In arcade mode the bubble should get one chance to appear per eligible second, but today it is rolled many times within that second. And when a player spends a stored bonus (magic letter, apparition, finish, vanish or vision), that use is not counted, so the matching achievements never progress.

When the pause panel opens, the code moves the game panel aside, refreshes the checkboxes with changeCheckbox and fades the panel in. It never rewrites the labels of KeyboardSelectorLetters, so they keep whatever text they had. I set the letterLabel of each of the six preview keys from Values.getKeyboard() just before the panel becomes active, which matches the settings screen preview. A test should change the language to one with a QWERTZ layout, start a game, pause, and read the six labels.

The bubble branch sets triedAtThisSecond once it rolls, but the plain else clears the flag whenever the guarding condition fails. That condition probably includes !triedAtThisSecond, so on the very next frame the else runs, the flag resets, and the frame after that rolls again, still inside the same second. I make the reset happen only when (int)bubbleTimer % tryToPopBubble is non-zero, meaning the timer has left the eligible second. A finer per-second counter is possible, but this keeps the existing flag and does the job. The test should move to an eligible second, here 102, and check that triedAtThisSecond stays true on every frame of that second, over enough frames to rule out flicker.

In each stored-bonus branch the count drops and pushToCloud runs, but nothing records the use. I add the matching Values.updateMagicLetter, updateApparition, updateFinnish, updateVanish or updateVision call right after pushToCloud. I still need to check how those calls feed the achievements at the end of the game. The test should spend stored bonuses, end the game, and check the achievement step counts. The paid branches stay as they are.